In the GarageMenu send-custom-event relay, the send group is a raw cast of the integer 1, and the local's name does not describe it. A reader has to look up the enum to know who receives the event. Name the group explicitly so the recipients are clear, with behaviour unchanged.

Right now this relay builds its send group as `(uScriptCustomEvent.SendGroup)1`. It stores that in `local_452_CustomEventsuScriptCustomEvent` and passes it, with an empty sender object, to `SendCustomEvent`. The magic number hides which recipients are meant. The same kind of cleanup is going on in the other GarageMenu relays, where the raw 2 becomes `SendGroup.All` and vague parameter names are replaced. Here, value 1 is taken to be `SendGroup.Children`, so I write that member name. I also rename the local to `local_452_uScriptCustomEvent_SendGroup`, which follows the type-based naming the other locals use, and update the one call site.

The only real risk is getting the enum mapping wrong. I still need to check the `SendGroup` declaration and confirm that Children is the member with underlying value 1, or the routing changes without anyone noticing. Nothing else here reads the local. A test should show that the event still reaches the same set of receivers it did before.